Reading a section as key/value pairs fails completely when the section contains a comment line (starting with "#" or ";") or a line with no "=". One stray line makes the whole section unreadable. Such lines should be skipped so the remaining pairs still load.

The section reader loops over the lines in a section. It skips blank lines, then for every other line inside the current section it splits on "=", takes element 1, splits that on `m_PairSplitter`, and adds `vItems[0]` and `vItems[1]` to `tmpHash`. A comment such as "# colors" or a bare word like "plain" has no "=". The `GetValue(1)` lookup then throws, and the whole section read fails. I'm adding one more skip branch next to the blank-line check. It covers lines whose first character (`scrFirst`, probably the trimmed first char) is "#" or ";", and any line where `IndexOf("=")` is negative. Checking up front is simpler than catching the exception, and it keeps the other failures visible.

The explanatory comment currently says a missing "=" throws, so I'll reword it to mention only a missing splitter. For the test, I'll extend `GetSectionSplitsPairs` by putting "# colors" and "plain" inside `[Colors]`. It should still return the red and lime pairs and nothing from `[Other]`.